Sending a batch of packages to the USBi board breaks when one of them is a memory read-back. The read-back request should go out as three words: the read-back marker, the package's data, then its address. This matters so that batched reads of DSP memory actually reach the board intact.

In the batch write path, the `packets` array is sized ahead of the loop. The default branch, the one that handles read-back packages, writes three words: `get_READBACK_VALUE()`, the package data, and the address. The new comment notes that the array counted one word for such a package. So a read-back writes past what was allotted, and the batch likely fails or the frame comes out wrong. The cast `(uint)packs[i].data` also assumes `data` can be unboxed straight to `uint`. That is probably not true for every type `data` holds. `Convert.ToUInt32` is more forgiving.

I could rework the up-front sizing so it counts three words for read-backs. But growing the array by two inside that branch is local and can't miss a case. The cost is a resize per read-back, which is small.

The test builds a "Memory" package with data 0x30000004 and address 0x40. It checks that the last frame carries the read-back value, then the data, then the address, starting at word index 4, after the header. It also checks that `Write` returns true.